Importing an Excel sheet quietly loses data or fails without explanation. If a data row has a cell in a column beyond the columns already set up for the table, the import breaks instead of keeping that cell. If a sheet name doesn't exist or the file can't be read, the error is dropped and the user gets an empty or unchanged table with no hint of what happened. Wanted: cells in extra columns are kept under default column names, and load failures are shown to the user in an error message.

In the row loop of TabellenblattEinlesen, each cell's column index comes from GetColumnIndexFromName(GetColumnName(cell.CellReference)) and is written straight into the DataRow as tr[i]. The existing comment only says every cell's column must fall within the columns created earlier; nothing enforces it. A sparse header row, or a data row wider than the header, gives an index past Columns.Count, and the indexer probably throws. Both file-based overloads end in an empty catch, so that exception and others, such as First() finding no sheet with the given name, disappear without a trace.

My fix for the columns is to add unnamed columns with datatable.Columns.Add() in a loop while Columns.Count <= i, right before the assignment. That way the cell keeps its real position rather than being moved or dropped, and DataTable gives the new columns its default names. Rows that were already filled just get empty values in the new columns. One thing to keep in mind is that i is nullable: if GetColumnIndexFromName returns null, the loop comparison is false and the (Int32) cast still throws, as it does today. I'll leave that as it is, since the new error reporting will now show it.

For the catches, I'll replace the empty blocks with MessageBoxEx.Show, passing the exception message, an error caption and the Hand icon. That matches how errors are probably reported elsewhere in the project. I'll also update the comments that mention swallowing exceptions. The DataSet overload still adds the table after a failed load, because the inner overload reports the error rather than rethrowing it. A test should check that a row wider than the header gains extra columns holding the right values.